Shop 2's test scene for chapter 1 is missing part of its kitchen. It builds the plate seats, grills, sausage machines and oyster station, but it has no chips fryer, no beer tap, and no raw sausage for the sausage machines to produce. Any level that asks for chips or beer, or that grills sausages, cannot be played through. We want the chapter's chips station, beer machine and sausage in place, wired to their ShopUpgradeData entries, so tests can cover a guest ordering chips with a sausage plate, burnt chips thrown in the bin, and beer orders.

The scene builder for shop 2 sets up `Shop2MakeFoodManager` with its plate, grill and sausage-machine slots and data 1_3. It sets up an `OysterManager` with data 1_6 and 1_7. It then returns the plant plate and the oyster as the orderable plates. The sausage machine gets its slots, but `pb_sausage_sheng`, the raw sausage it spawns, is never assigned. So `createSausage` has nothing to instantiate, and a sausage can never reach a plate. The chapter's other stations also have no objects: chips, 1_9 machine and 1_10 portion, and beer, 1_5. Guests who roll those dishes can never be served.

For the sausage I can reuse `Shop1Scene.food`, as the other food prefabs do, with type `shop2_sausage` and data 1_4. The test I want pins down that putting the sausage on a plate sets the second step (`stepState` of false, true) and not the meat step. It should also check that the sale doesn't count as grilled meat (`saleKaorouCount` stays 0).

The chips come out as plates. Each portion is a `FoodPlate2Control` with a single part that is already present, so I mark `stepState[0]` true and activate `img_foods[0]`. That lets a guest accept it as finished. `ChipsManager` needs its burnt-chips drag rect, data 1_9, the chip prefab, five points, four locks, a spine skeleton, the timer images and an `Animation` on the timer back. I could build a separate chips prefab, but making the portion through `LevelScene.plate` keeps it consistent with the oyster. It also means the same object can be returned as an orderable plate. The tests should show that one batch fills two points at the fryer's first level, with point 2 left empty. They should show that the chips and the sausage plate pay 20 together. They should show that `saleChipCount` reaches 1. A second test lets the chips burn, which only needs waiting on the `state` field going to 2. It checks that task_80 ticks, that the burnt rect follows the finger, and that dropping the chips in the bin shows a -10 tip.

Beer is a `DrinksControl` plate of type `shop2_beer` on data 1_5, with zero parts because it is filled at the tap rather than assembled. It needs an `Image` on itself plus the empty, full and drag images and a timer. The tap count should not be hardcoded. I take it from the last entry of `beer.data.useNum`, which is the most taps the machine reaches when fully upgraded. I size `isUse`, `ponit`, `sf_drink` and `img_list` to match, so an upgraded machine never indexes past an array. The sprite list is sized to `useNum.Length`, one sprite per level. `ponit` is a misspelling, but I have to keep it because the field on `BeerManager` already has that name.

Both managers are exposed as statics, `chips` and `beer`, next to `kitchen` and `oysters`, so tests can reach them. The returned plate array gains `chip` and `drink`, so the level's order generator knows these dishes exist. I also update the header comment to list 1_4, 1_5, 1_9 and 1_10.

One edge worth checking in the chips test: serving the chips alone must return no coin, because the guest still wants the plate. Only the second serve pays. The guest's `needFoodType` should read chip then plate. It is also worth confirming that the chips station is active at level 10, which the test reaches by giving three stars to the nine earlier levels.